Several names in the gameplay scripts mislead whoever reads them. In the throw preview, the variable named as a position actually holds a velocity, and the time step is called "logic". In the pickup check, a "direction" is really a ray end point. Elsewhere there is a misspelled health variable, a vague "subVectors", and an "isEqual" flag that says nothing about what it checks. The public platform method is misspelled "SetActivisionState" and should be `SetActivationState`. Names should say what the values are, so the code can be followed without side comments, and behaviour must not change.

The throw preview in Picking starts from `velocity` (forward times `throwingSpeed` plus up times `throwingHeight`) and makes three passes: the start point, 0.4 above it, then 0.4 below it. Each pass copies the launch velocity into `newPos`. The loop adds `gravity * logic` to its y component, moves `predictPos` by `newPos * logic`, and linecasts from the old point to the new one until something is hit or y drops below 0. So `newPos` is the running velocity, and `logic` is a fixed 0.05 s step. Both names push the reader toward the wrong idea. I'll call them `simulatedVelocity` and `timeStep`. Nothing about the arithmetic or the loop condition changes. I'll also drop the redundant parentheses in `-(0.8f)` and `(predictPos.y)`, which changes nothing.

The pickup ray check has the same problem. For each `round` it builds a point `range` ahead, either straight, rotated by ±25 or ±15 degrees, or dropped by 0.3 in case 0. It then passes that point to `Physics.Linecast` as the second argument, which is an end point, not a direction. A comment in case 0 already admits this. Renaming the variable to `rayEnd` makes that comment unnecessary, so it goes. The angle comments stay. I considered switching to `Physics.Raycast` with a real direction so the old name would fit. That would change how hits and distance are measured, though, and this is meant to be a pure rename.

The same clean-up applies to the related scripts. In Respawn, `subVectors` is the start of a linecast, so it becomes `lineStart`. In RespawnChange, `PlayerHeath` is a misspelled local and becomes `playerHealth`. In MovingPlatform, `isEqual` records whether the platform sits at one of its endpoints, so it becomes `isAtEndpoint`. The endpoint comparison itself and the `Invoke("MoveAgain", stayTime)` scheduling stay exactly as they are.

The only change visible outside a single method is renaming the public `SetActivisionState` to `SetActivationState`. That breaks every caller. SystemBase calls it in two places, one of them with `(!animationBool)`, where I'll drop the extra parentheses. PuzzleTests calls it on "Moving Platform". Both need updating. I'll also search the project for any other reference, including string-based calls and UnityEvent bindings set up in scenes or prefabs. Those would fail silently rather than at compile time, so they probably deserve a manual look. Local variable renames carry no such risk, since Unity does not serialize locals.

For tests, the existing PuzzleTests case that activates the platform and asserts it reaches x = 23 within tolerance after running "105" covers the renamed method, and it should pass unchanged. For the throw preview, a useful test fixes `throwingSpeed`, `throwingHeight` and `gravity` and checks that the predicted impact point is the same before and after the rename. The first step is a good anchor: with height 5, it should rise by about (5 − 0.49) × 0.05. For the pickup check, placing an object straight ahead and at the ±15 and ±25 degree offsets should still return that object for the matching `round`.